The login UI test only covers a wrong password. It should also check that submitting the login form with the email filled in and the password left empty shows the "Login Failed" error and keeps the user on the login page. An empty password is a common mistake and deserves coverage too.

Right now the test launches the app and taps "Tap here if already registered". It types the email and a password of "wrong", then taps "LOGIN TO BONGO" and waits until the screen contains the "Login Failed. Please try again..." error dialog. It checks that LoginPage is still shown, then logs in with "pw". An empty password is never tried, so I add that case first: click login with no password, wait for the error, and assert LoginPage. After that I type "wrong" and submit again.

The catch is that the second wait must not succeed just because the first error is still on the screen. Screen.Contains would already be true after the first failure. So I split the screen text on the error message and wait until the result has length 3, which means the message appears twice. That relies on Screen keeping earlier dialogs, which I should probably confirm. The flow then ends with the valid password as before.